In the deserialisation loop, the variable nSizeOfCurrVar holds the end offset of the current two-byte field, not its size. A comment has to warn readers about this. The code should say what it means so the bounds checks read correctly without that warning, and behaviour must not change.

The loop runs twice. Each pass it computes nCurrPos + 2 into nSizeOfCurrVar. It skips the field if that value is at or before nStartPos, and breaks if it goes past nEndPos. Then it copies two bytes into data and moves nCurrPos forward. The value is plainly an end position, and the comment exists only because the name misleads. I'll rename it to nEndOfCurrVar and drop the comment. That is better than keeping the comment, because the comparisons against nStartPos and nEndPos then read as range checks without any extra explanation. This is the same kind of fix as the swapped nOffsetX/nOffsetY names in the popup-placement code, which change together with it.

The rename must keep the arithmetic identical. The condition stays <= for skip and > for break, so a field ending exactly at nEndPos is still read. It is a local variable, so nothing else needs updating. Existing tests of partial-offset and partial-count reads should pass unchanged. If none exist, one should pin down that a field ending exactly at the end of the range is still included.